Under Mono, the download history saved to disk doesn't load correctly on the next start, because the nested Url rows aren't recognised when the file is read back. The history should survive a restart the same way it does on Windows .NET.

Right now the history is saved with a plain ds.WriteXml(historyxml), so the file carries only data. On load, ds.ReadXml is called with XmlReadMode.InferSchema, and the code then walks ds.Tables["Url"].Rows. On .NET, inference turns the nested Url elements into their own table. Mono can't infer that nested table, so the load breaks and the saved history is effectively lost. Building the schema by hand in code would duplicate the grid's column layout and drift out of step with it. Letting the DataSet write its own schema inline and read it back is the smallest fix. It also stays in line with the existing comment that WriteXml replaces the whole file.

On the read side I'll switch to XmlReadMode.Auto so an embedded schema is used when present. Auto probably still falls back to inference for older history files that have no schema. An empty history file is probably handled elsewhere and still needs a look. A test should save history, start a fresh form and check that dgv_history gets its rows back with the kind column intact.